The DeviceType descriptor calls itself an enum through the generic flag it passes to ZObjectDescriptor. That flag also marks Decimal, DateTime and Double, which are not enums, so the name gives a false picture. Descriptors should describe these leaf types truthfully and the same way everywhere.

Today DeviceTypeObjectDescriptor passes isEnum: true to the ZObjectDescriptor constructor for IZ.Core.Auth.DeviceType. The same true value also goes to the descriptors for decimal, System.DateTime, System.Double and DeviceCategory. So the flag in practice means "leaf value with no properties", not "enum". Object descriptors such as Diagram, UserSkillKey and WebPageDocumentBook pass false or default and load their properties. The base parameter is probably being renamed to isScalar. Because every caller uses the named argument, each descriptor has to switch to the new name at the same moment or it will not compile.

I keep the meaning the same: DeviceType stays true, object types stay false, and the positional false for isInterface and typeCode: 0 stay as they are. I am not adding a separate enum flag, because nothing reads enum-ness apart from scalar-ness. A test should confirm that DeviceType and the other leaf types still report the flag as true and object types as false. I still need to check whatever reads the property in the base class.